The PageControl wrappers for SetJavaScriptActionsByField and SetVisibilitiesByField pass their pinned arrays to the native side with a needless double cast through a void pointer. The sibling PageKit wrappers convert their pinned pointers to IntPtr directly. These two should read the same way, so the binding code stays uniform and easier to review, with no change in behaviour.

In both PageControl methods the array is pinned with fixed: in_types as Source.Type* and in_states as bool*. The pointer is then written as (IntPtr)(void*)ptr before it goes to the HPS_pinvoke_hps_sprk_publish call. The void* step adds nothing. C# converts any typed pointer to void* implicitly, so the explicit IntPtr conversion accepts the typed pointer as it is. The PageKit code already does this with (IntPtr)in_locations_fixed, and its SetJavaScriptActionsByField and SetVisibilitiesByField wrappers do the same with (IntPtr)unsafe_types and (IntPtr)unsafe_states. I drop the intermediate cast so the PageControl calls match that form. That is the same cleanup I am doing elsewhere: removing needless @ prefixes and redundant Int32 casts on .Length.

Nothing else changes in these methods. The fixed blocks, the counts passed from in_fields.Length and in_sources.Length, and the pending-exception check inside the pinned scope all stay as they are. The pointer value is identical either way, including the null pointer that fixed gives for an empty array. The methods compile to the same call. A test should pin down that both methods still apply every action and visibility state to the right field, and that empty arrays still go through without a crash.